Surface meshing gets very slow on dense meshes. The refinement passes, which run up to 16 times and allow up to 600,000 triangles, and the Delaunay edge-flipping step both spend too long on edge lookups. On large meshes this makes tessellation a bottleneck. The meshing should run noticeably faster and produce exactly the same triangles as it does now.

Both the midpoint cache in the refinement loop and the edge-to-triangle map in DelaunayFlips, along with its queued set, are keyed by a long that packs the two vertex indices: the smaller one goes in the high 32 bits and the larger in the low 32 bits. They all use the default long comparer. As far as I know, that comparer's hash folds the two halves together with XOR, so an edge hashes to roughly a ^ b. Mesh vertex indices are small and neighbouring edges have similar indices, so huge numbers of edges share only a few hash values. The buckets degenerate into long chains, and every Mark, AddEdge and queued lookup gets slow at the sizes this code allows.

I could change Key to mix the bits, but Key is defined separately in each method, and a better comparer solves the problem without touching the key layout. Analysis.AnalysisSparseSystem.EntryComparer probably already exists for the same kind of packed long keys, so I'll pass it to both dictionaries and the HashSet instead of writing another one. I need to check that it is reachable from here and implements IEqualityComparer<long>. The Queue does no hashing and needs no change. As long as nothing is removed, dictionary enumeration order is insertion order whatever the comparer, so the flip queue order and the output should stay the same. A test should compare the triangle lists on a large mesh before and after the change and show that runtime drops.